The news detail page's "related reading" query, like several other pages that build filters with QueryMethodOperator, still refers to operator names the data layer no longer matches, so the site does not build. The page should compile again and keep listing news from the same category.

To fill the related-reading repeater, the page builds a QueryParamsCollection holding one condition: "cid" equals newsDetails.cid, with the Number data type. It passes the string form of that collection to bll.Page against Mry_news, taking page 1 with 10 rows ordered by newsid desc. The condition uses QueryMethodOperator.Equal. The other pages in this update move to Equation, NotEquation and BigTo. From that I infer that the DAL enum now uses those names and that Equal no longer resolves. The fix here is to switch this single call to Equation and leave the field, value, data type and paging arguments as they are.

I could add an Equal alias back into the enum so old call sites keep building. But that leaves two names for one operator, and the rest of the codebase is already being moved to the new names, so I'd rather update every caller. Other pages still need a look for leftover Equal, NotEqual or MoreThan references. I should also confirm that Equation still produces an equality filter in the SQL string that ToString builds. A check should show that the project compiles. It should also show that a news item's related list contains only items with the same cid, newest first, and no more than 10.